The weighing form's code has accumulated noise that makes it harder to read and review. String values are converted to strings again before being trimmed or parsed. The ticket-code rule decides what to store by comparing `CodeWay` against bare numbers, so a reader cannot tell which numbering mode each branch handles without looking elsewhere. Related form files have similar clutter, such as doubled assignments and unused locals. Please tidy this so the intent is clear, with no change in what gets saved, which ports open, or how errors surface.

The form reads the card reader and meter settings from Config.dll through `inout.IniReadValue`. It passes the result through `.ToString()` before `int.Parse` for `CardBaudRate` and `BaudRate`. The save path fills `Values.Txt.Spare`, `TxtBy2` and the decimal fields the same way. It calls `.Text.ToString().Trim()` on text boxes even though `Text` is already a string. Some neighbouring lines, such as `InhereWei` and `DifferWei`, already skip the extra call. That mix is what makes the redundancy noticeable. In the save branch, `CodeWay == 0` stores `Lab_Code.Text` and `CodeWay == 1` stores an empty code. Any other value leaves the code from the previous save. The comment spells this out, but the bare numbers do not.

For the conversions, I drop the `.ToString()` and keep the `Trim()` and parse calls exactly as they are. The ini reader probably returns a string, and I need to confirm that, because the value goes straight into `int.Parse`. One subtle difference: if the reader ever returned null, the old code would fail inside `ToString()` and the new code would fail inside `int.Parse`. Both are still exceptions on the same path, and the surrounding handling should be checked to make sure it does not rely on the exception type. `TextBox.Text` does not return null, so the text-box changes are purely cosmetic. `Convert.ToDecimal` still throws on empty or non-numeric text, and the comment above it stays accurate.

For `CodeWay`, I could add local constants in this form. However, the code-way modes are a project-wide notion, so I will compare against the enumeration in `WELSATRA.ConstVar`, using `EnumCodeWay.CodeMean` for the stored-code case and `EnumCodeWay.CodeDate` for the empty-code case. I also add the `using` directive. Since `CodeWay` is an int, each comparison needs an `(int)` cast. I must verify that the members really carry the values 0 and 1. Otherwise the branches would silently swap or never match. I leave the fall-through for other values untouched, along with the gross-takes-priority logic that follows.

The same kind of cleanup applies in the sibling partial files. In the formula evaluation calls, the ten `RunEval` arguments lose their extra `.ToString()`, and their order is kept exactly because the formulas depend on position. The save checks in another file contain `result = result = false`, which collapses to a single assignment. In another file, `fresh` builds an `IniFile` it never uses, so that goes along with the now-unneeded `using`. `mycomm_Card_Event` declares a null `sender` and `e` only to forward them, so I pass `null` directly. `Com_Type.SelectedText` is compared without converting it again.

A test should pin down the save behaviour per mode. With `CodeWay` 0 the stored code equals `Lab_Code.Text`, and with 1 it is empty. With any other value the previous code is kept. Baud-rate parsing from the ini should give the same integers as before. An empty numeric text box should still raise from `Convert.ToDecimal`, just as it does today. The card event path should still trigger the gross double-click and save for `WeightType` 1, and only the double-click for 3.